Two problems need fixing. When saving a new course name fails, the error escapes from the add-course command instead of being handled. Also, every view model shares one display name, so the last view model to set a name overwrites the others. The add-course command should not fail, and nothing should be added to the list on a failed save. Each view model should keep its own name.

In this view model the add-course command builds a CourseName, calls Proxy.CreateCourseName and adds the name to CourseNames only if the returned Id is non-zero. The comment above that call says CreateCourseName has no catch, so a save error escapes the command. I am making CreateCourseName catch the error, take the failed name back out of the context and return 0, the same way CreateGradeName already behaves. With that, the existing `crs.Id != 0` guard becomes the real failure path, and the view model needs nothing beyond a corrected comment. A service test should check that an empty name returns 0.

The second comment describes SetName writing to a single static _Name that all view models share. I am replacing that field with a weak table keyed by the view model, so each instance keeps its own name and the entry goes away with the instance. The call SetName("Параметры") stays as it is, and only its comment changes. A test should create two view models, give each a different name, and check that each keeps its own name.